The lobby controller no longer builds against the updated shared libraries. Several enums it uses have renamed members: personal-offer triggers, game-select actions, bonus types, payment page types, feature flags and text colours. Some utility namespaces have moved, a few helpers have become static classes, the 2D vector and tween interpolation APIs now take different arguments, and timer and remove modes have new names. The lobby should build and behave as before: same offers on login and on return to the lobby, same scroll animations, a five-minute payment page refresh. Callers also need a way to re-fetch the games list from the lobby.

Today the controller is written against the old shapes of the shared code. It imports SF.Common.Utils.TasksGraph and treats SocialEvents and Tweeners as namespaces. It builds a Vector2D from a single float. It passes one-argument easing lambdas such as (float t) => Sine.EaseIn(t) to LinearInterpolationWithDone. It also refers to enum members that no longer exist: TriggerType.Login, RoomChange and LowLevelPlayer, GameSelectResult.ActionType.Game and NavigateBackToLogin, BonusType.VipDrop, PaymentPageType.Lobby, RewardForUpdateStatus.ShowPopupAndGift, GiftPageType.RewardFromUpdate, GameTimer.TimerMode.Circle, ComponentRemoveMode.None, TextColor.Lightgreen, the Ani30x and ClassicRoomTutorial features, and GameSession.Type.First. None of this compiles now. I want the file to build again without changing what the lobby does.

For the renames I map by meaning, not by spelling. Login becomes UserLogin. RoomChange is the return-to-lobby path, so it becomes ReturnToLobby; that also changes the default parameter of Show and the checks in Show and CheckCristmasTheme. The tournament-ending offer becomes BeforeTournamentEnds, used both for GeTrigger and for TriggerOffer. Game becomes StartGame and the logout action becomes Logout. The Christmas phases become ChristmasThemePhase0 to 2, and the room tutorial features become the two OpenCasinoRoom flags. The first-session check becomes SessionTypes.Welcome. The update reward becomes RewardForUpdateStatus.Ready with GiftPageType.Collect; the game-start code in another file checks Ready too, so the two stay consistent. The payment page refresh asks for PaymentPageType.Coins and the recovery check uses GoldenBonus. I should still confirm each of these with whoever owns the shared enums, because a wrong pick compiles fine and only shows up at runtime.

The tween change is the subtle one. The old delegate returned a normalized factor, and the interpolator scaled it. The new one takes (a, b, t) and must return the interpolated value itself. So the main scroll becomes Sine.EaseIn(t, a, b - a). The post-tween bounce becomes a + (b - a) times the same negative-sine expression. At t of 0 and 1 the sine is zero, so the bounce starts and ends at toPosition; in between it swings first away from the computed offset and then toward it. Getting this wrong would send the lobby to position 0 or jump the scroll. The vector fix is mechanical: every scroll lambda uses new Vector2D(v, 0), keeping vertical position at zero.

The payment page timer moves from Circle to ResetOnComplete. The comment promises a refresh every five minutes, so I need ResetOnComplete to repeat and not fire once. In Hide the root view is removed with ComponentRemoveMode.Remove, and the comment is updated to match. The next Show re-adds _rootArenaView, so I still need to check that Remove does not dispose the view. If it does, Show would re-add a dead component.

Beyond the renames, I add a static XLog Logger named after the controller for later diagnostics. I also add a public method that runs SyncGamesInfoCommand through _commandFactory with ViewContext and StopToken and returns the command's bool. The summary says the session keeps the old games list on failure; that depends on the command, so I should check it before relying on it. The using for the LobbyScreen.Room namespace and Core.Utils come along with the moved types.

Tests should pin down the following. The scroll easing starts at fromPosition and ends at toPosition. The bounce tween returns to toPosition. SetCurrentPosition always receives y equal to 0. Logging in fires the UserLogin offer. Coming back through BackToLobbyTrigger fires ReturnToLobby and increments BackToLobbyCounter. The tournament offer fires within the limit window. The payment page timer fires repeatedly. Showing the lobby after Hide re-adds the same root view.